When a user name and password are configured, the database connection still logs in with the Windows account of whoever runs the program, and the supplied SQL credentials are ignored. Deployments that rely on a SQL Server login, such as machines without domain access or shared service accounts, cannot connect as intended. A configured user name should make the connection authenticate with that login, in both places where the connection string is built.

In the branch where strUserName is not empty, gSQLConnectionString currently carries uid and password and also "integrated security=SSPI". With SSPI present, the SQL client uses Windows authentication and does not use the uid/password pair, so the credential branch behaves just like the empty-user branch. The fix is to drop the integrated security clause from the credential string only. The else branch stays as it is, because Windows authentication is exactly what it should use. The same string is built a second time further down, and the comment there says to keep both builders in step, so I make the identical edit in that builder too. Otherwise the two code paths would authenticate differently.

While editing the open routine, I also move the assignment of DB_SQL_Connection.ConnectionString down so it sits directly before DB_SQL_Connection.Open(), after the strNpLog logging block. The existing comment says SQLDB_Close disposes the connection and the string must be reassigned on every open. Keeping the assignment next to Open makes that order obvious and leaves nothing between them.

A test should build the string with a non-empty user name and check that it has uid and password but no integrated security. With an empty user name it should still have integrated security=SSPI. It should also confirm that both builders produce identical strings for the same inputs.